In the returns form, opening a delivery for a return, picking a different good in the goods combo and then pressing the return button on a line of the delivery fails with an error message instead of taking the line. The expected outcome is that the return goes through silently. It should not matter which good was selected before. Users often browse the goods list before choosing the line they actually want to return, so this blocks ordinary work. A regression test should reproduce the scenario on a delivery with more than one good.

When the return button is pressed on a delivery line, the form looks up the line's unit of measure through the dostavki_list, stoki_merni_ed and merni_edinici join, keyed by the line's reg_number. It then walks comboMerniEd to select the matching item. Each item's text is cut with Substring(0, IndexOf(". ")) before the compare with tmpStr. That assumes every item carries a ". " separator. When an item has none, IndexOf returns -1 and Substring(0, -1) throws. My guess is that picking another good in comboStoki refills comboMerniEd with items in a shape that has no ". " in them. The throw then surfaces as a message to the user.

The simplest change is to compare tmpStr with the whole item text. I could guard the IndexOf result and fall back to the full string when it is -1, but that keeps two item formats alive in the matching logic. It also hides the question of what the combo actually holds. Whole-string comparison only works if tmpStr is built in the same form the combo items take. I still need to check that the query's output and the combo's filling code agree. I also need to check that no other place in the form slices combo text on ". " in the same way.

For the test I set up a delivery with two lines, five coffees and two teas, with prices and VAT filled in. I add a tea good with its own stoki_merni_ed row, so that choosing the second good refills the units combo. The form is opened as a return of an existing delivery: prod_dost 2, nov_star 1, PrimKey 1. The shop, workstation, employee and warehouse combos are set. The test then selects goods index 1 and clicks return on row 0. It asserts that no messages were shown, which pins down exactly the failing path. Helpers for building the form and clicking a row keep later return scenarios short.